Game mode names are inconsistent across the project. Different places refer to the write mode as Standard, RIFF, Write, WriteARiff or Country_Mode, so mode checks and room-property fallbacks probably don't agree. The write-a-riff mode should have one name, EnterRiff, everywhere, and a room with no game mode set should open in that mode. Callers should also be able to look up a dictionary value without passing a fallback.

In this extensions class, `GetGameMode` reads "game_mode" from the Photon custom properties. When the key is missing it falls back to `(int)GameMode.Standard`. Other code is settling on `GameMode.EnterRiff` and `GameMode.PickARiff`: the options menu, the help text, the audio manager's how-to-play lookups and the web game manager's mode switch all use those names. So `Standard` probably no longer names a value in the enum, and the fallback should become `EnterRiff`. That keeps a room without the property in the write mode. I'm keeping the lookup itself. A missing key still yields the fallback cast to `GameMode`, and a stored int such as `PickARiff` still comes through unchanged.

While I'm in this file, I'll give `defaultValue` on `Get`, `GetOrElse` and `GetEventDictData` a default of `default`. Callers that only want null, zero or false then don't have to spell it out. Existing calls that pass a value keep working. For value types the fallback becomes zero or false, which is what a caller omitting it would expect. Tests should check that a missing key returns `default(T)`, that an explicit fallback still wins, and that `GetGameMode` on an empty hashtable returns `EnterRiff`. Any other places still using the old mode names need a look.